In the carambola rules, the local that holds the ball the shooter must hit first on the acchito is named with a single letter, `o`. That makes the acchito foul check hard to read. Give it a name that says it is the red ball (the pallino), without changing any rule behaviour.

Right now the rules method sets `o` to `BallIds.Pallino`, with a comment calling it the ball the shooter must hit first on the acchito. It then uses it once, in the check `ctx.IsAcchito && first >= 0 && first != o`, which adds the foul note about hitting the red first. At a glance `o` reads like "object ball" or even zero. The foul message itself talks about "la rossa", so the natural name is `red`. I'm keeping the local rather than inlining `BallIds.Pallino` into the condition, because the existing comment documents it and a named value stays readable.

This is a pure rename. The condition's logic, its `first >= 0` guard for a break with no contact, and the note text all stay as they are. Before renaming, I need to make sure `red` doesn't shadow or clash with another local later in the method. Any other uses of `o` in parts of the method I haven't gone over should probably get the same new name. Existing tests on the acchito foul should still pass unchanged: a first contact on the red gives no foul, a first contact on another ball gives the foul, and no contact at all skips this check.